The Packer's pieces are spread across several files, but the project won't compile. Each piece declares its own copy of the entity bit width and the shared scratch lists, and one piece isn't even marked partial. Packer needs to build as a single class with that shared state defined exactly once.

Every file holding part of TableSet.Packer declares its own _entityBits, _addIds, _delIndices and _updIndices. The C# compiler rejects that as duplicate members. One declaration is plain "public sealed class Packer", so the other partial pieces can't merge with it. The copies also disagree. Some initialise the lists with new List, others leave them null, and their doc comments describe the bit range in slightly different ways. I'll drop these per-file declarations, mark every piece partial, and keep one authoritative declaration elsewhere. That declaration must initialise the lists, or every PackDiff/UnpackDiff that clears them will throw.

Once Packer merges, bare names like CharacterRotation.DifferForPack inside the diff methods probably resolve to same-named TableSet members (tables such as ts.DynamicBoxCollider) instead of the component types. So I'll fully qualify those calls with Aftermath.Common.WorldState. The remaining files still need a look for the same pattern. A test should round-trip a diff containing adds, deletes and updates to pin down the unchanged wire format and the non-null scratch lists.